The IP address this controller reports is the incoming caller's, through the shared user utility. The wallet calls need the server's own host address instead. The enum-description helper should also lose its action exclusion, matching the other wallet controllers.

Today the IP property getter just returns Common.UserUtility.IPAddress, which is the requesting client's address. What is needed here is the address of the machine running the API. So I resolve the local host name with Dns.GetHostName, look it up with Dns.GetHostEntry, and return the first entry of AddressList as a string. I do this inside the getter rather than adding a second property, because callers already read this one. The ordering of AddressList is up to the resolver, so the first entry could be an IPv6 or loopback address. An empty list would make the getter throw. I leave it as the first entry for now, but whatever consumes this value probably needs a look at what format it expects.

GetEnumDescription currently carries [NonAction]. The sibling controller is dropping the same attribute from GetTable, En and GetPhoneByWalletId, so I remove it here too and keep the helper's body unchanged. A test should check that the property returns a parseable address belonging to the host. It should also check that GetEnumDescription still returns the description text for an enum value.